The spin-up weapon's pitch calculation casts both operands of spinup / fireStart to float, which is redundant and noisy. I want the casts reduced to what is needed for float division, with the whirr pitch and volume left exactly as they are.

Right now the weapon computes pitch as (float)spinup / (float)fireStart in two places, and passes the same expression as the volume argument to Sound.playSound for the whirr. Casting both sides is redundant. Once spinup is a float, C# promotes fireStart for the division, so the result is the same float ratio. With fireStart 30 and spinup 15 that ratio is 0.5, as the comment says. The only thing to watch is that the left cast stays. Dropping both would turn this into integer division, and pitch would collapse to 0 everywhere below full spin.

The same kind of redundant cast shows up elsewhere in this pass. One is (float)fireSpeed * 0.85f in the Ranger speed-up. Another is (float)camCounter in a camera offset. Both simplify the same way without changing the result. A test should check that pitch is still 0.5 at spinup 15 and fireStart 30, and that it reaches 1 at full spin.